The copy-on-selection option is broken. With it switched on, text is only ever copied when Ctrl is pressed while something is selected. The plain "copy as soon as I select" behaviour never happens, and there is no way to choose between the two modes. Users who turn the option on should be able to pick whether a selection is copied right away or only when Ctrl goes down. Both choices should work.

Both copy paths check the same `CopyOnSelection` key in RichEdit.ini twice, with fallbacks "False" and "True". In `RTB22_KeyDown`, the two reads agree whenever the key exists, so the Ctrl path really just means "CopyOnSelection is True". The second path, further down where the selection is handled, needs the first read to be True and the second to be False. That cannot happen: if the key is present, both reads return the same text, and if it is missing, the first read already gives "False". So immediate copy on selection is dead code. The comment that calls the double read deliberate describes the bug, not a design.

The fix is to make the second read in each condition a separate key, `AutoCopyCTRL`, with a fallback of "True". `CopyOnSelection` stays the master switch, and the new key chooses Ctrl-triggered or immediate copy. An installation without the new key keeps today's Ctrl behaviour, and the two branches become mutually exclusive. I also drop the misleading comment. Whatever writes RichEdit.ini, probably the settings window, still needs a look to confirm it writes `AutoCopyCTRL` under "RichEdit Settings". Otherwise immediate mode cannot be chosen. Tests should cover three cases with `CopyOnSelection` set to True. With the new key False, selecting text puts it on the clipboard without Ctrl. With it True, copying happens only on the Ctrl key-down. With it absent, the Ctrl behaviour applies.